The generated laser-tracking script is wrong in several ways. On a PC set to a comma-decimal culture, pose numbers break the array lists, and reading numbers from settings text goes wrong too. With no welds, the arrays are never closed. The multilayer array can end in ", }". Per-weld slices from the second weld onward take the wrong number of elements. If the log date changes mid-run, tracking state leaks into the next weld. After a build error, a truncated script is still saved and returned. The output should be valid regardless of these conditions, and a failed build should produce no script.

Right now InscribeScript calls ScriptCommand_LT or ScriptCommand_Path directly, so every ToString and every parse of settings text uses the current culture. The pose arrays are built by joining six ToString results with commas. With a comma decimal separator, a value like 12,5 turns into two entries and the fixed stride of 6 falls apart. The settings text is also parsed by culture, so the same machine can misread inputs. Passing InvariantCulture to every call would work in principle, but the builder spans well over a thousand lines of string assembly, and it would be easy to miss one. So I'll switch CurrentCulture to invariant around the build in InscribeScript and restore it in a finally block. The change is thread-local and only lasts for the build. The error MessageBox inside the builder will also run under invariant, which is harmless.

The array literals are only closed in the last-weld branch inside the foreach. If LTWelds is empty, the loop never runs and lines like "var_WD_WeldNode = {" go out unterminated. I'll move all the closing braces after the loop and keep only the separator branch inside it, using table_index != LTWelds.Count. An empty list then gives "{}".

The multilayer separator is added only when the current weld has enabled layers. A weld with layers followed only by welds without any leaves a trailing comma before the brace. I'll trim trailing commas from str_ml before closing it. A comma is added only after a weld whose layers were appended, so the other cases already come out without a dangling comma.

The Array_SubElements calls pass ((loop_w - 1) * stride) + stride as the third argument. That reads like an end index, but the function takes a start index and a count. For the first weld the two happen to be equal, which is probably why this went unnoticed. From weld 2 on, the count grows with loop_w and pulls in the neighbouring weld's data. The third argument should be the bare stride: 3 for recipe, 4 for weave, and 6 for each of the five poses. The multilayer calls already use a start of 0 and a count, so they stay as they are. I'll also update the stride comment to mention the count.

In the emitted log block, the variable reset (var_move_to_firstpoint_done, var_finish_tracking, var_point_buffer, var_tracking_point, var_ss and the rest) sits inside "File_Exists(var_log_filename) && loop_w > 1". If the date rolls over between welds, the file for the new date doesn't exist yet. The else branch starts a new log and skips the reset, so the previous weld's buffer carries over. I'll keep the existing if/else for the log lines only. The reset goes into a separate "if (loop_w > 1)" block, so it runs for every weld after the first, whether or not the log file exists.

Finally, the catch only shows a message box, and the partial strList is then written to ..\SavedLists.txt and returned. A truncated robot script is worse than none, so I'll clear the list in the catch. The file write still isn't protected, and I'm leaving that alone. Tests should cover these cases. Under de-DE, the pose arrays must use dots and contain exactly 6 entries per weld. An empty LTWelds must yield "{}" for every array. A final weld without layers must leave no ",}" in var_ML_WeldNode. The slice lines must use constant counts. The reset block must be emitted under loop_w > 1 independently of File_Exists. A forced exception must produce an empty return value and an empty saved file. The caller's culture must be restored afterwards.